The user edit log entry doesn't record which client and unit the edited user belongs to. Two card and access-plan calls report success even when the remote service rejects the request. Both should reflect what actually happened, so callers and audit logs can be trusted.

When a user is edited, the log message is built from CodigoCliente and NumeroApartamento. These resolve to something other than the user just loaded and updated, probably controller-level members, so the log can name the wrong client or unit, or an empty one. I'll take both values from the usuario object itself, since that is the record being saved.

The two REST calls run client.Execute and then return true regardless of the response. The second one even returns true outside its block, so it also returns true when the request is never sent. I'll make each return whether response.StatusCode equals HttpStatusCode.OK. The second will fall through to false when the block is skipped. The catch paths stay as they are. Callers that relied on the old always-true result still need a look. A test should check that a non-OK response gives false and an OK response gives true.